Several spots in the inventory code compute a value into a throwaway local variable and then assign it on the very next line. This adds noise without adding meaning. The assignments should read directly, with behavior unchanged, and match the same tidy-up going on elsewhere in the codebase.

In InventoryManager there are two places that increment a dictionary entry. In the consumablesData branch, when subItem.ItemId is already a key, the code sums the stored count and value into a local int val and then writes val back. The InventoryItemsList branch does the same for item.ItemId. Each local is used exactly once, right away, so it only adds a line and a name to track. I'll fold each one into a single assignment of the stored value plus value. The ContainsKey guard and the else branches stay as they are.

I'm choosing not to switch to += or TryGetValue here. That would change the shape more than this cleanup needs. Keeping the explicit read-then-write matches the parallel edits in the other classes. The semantics are identical: the same key is read once and written once, and the sum is still int arithmetic. Existing tests that add items twice and check the accumulated count should still pass unchanged, and nothing new is needed.